On the BSKATTEPLIGTIGINDK page, the condition that decides whether the cursor jumps to another field checks the wrong attribute. Its range test looks at attr[4641] when it should look at attr[4732], so focus moves, or fails to move, based on an unrelated value. The focus rule should test the correct field's value so cursor behaviour matches the form's intended flow.

Today focusCondition is an AND of two parts. The first is a range test: the attribute is greater than attr[4633], or it is both below attr[4621] and above zero. The second is a guard that Cache.c10.i4955 is greater than zero. All three reads in the range test use attr[4641]. The comment above it also names attr[4641]. The bounds attr[4633] and attr[4621] are right; only the value being tested is wrong. Because of that, the cursor jump follows a field that has nothing to do with this rule. I take attr[4732] to be the value that belongs here.

I want to change all three references together. If only one or two changed, the "greater than" branch and the "between zero and the lower bound" branch would test different fields, which would be worse than now. I leave the bounds, the Cache.c10.i4955 guard and the single focus action as they are. I also update the comment so it names attr[4732] and does not mislead the next reader. Other pages or rules that read attr[4641] probably need a look, but I won't touch them here.

A test should set attr[4732] above attr[4633], then between zero and attr[4621], then at or below zero, with Cache.c10.i4955 both positive and zero. It should also show that changing attr[4641] no longer affects the result.